In battle, pressing Escape while aiming a spell cancels the aim but also opens the pause menu, so the player has to close that menu again before carrying on. Escape, and the gamepad's cancel, should do one thing only. While a spell is being aimed, it should cancel the aim and nothing else. When nothing is being aimed, the pause menu should still open as usual. The same goes for any press that a low-level game callback takes.

Right now `Trigger` collects the callbacks at the top level for the action. It only counts the press as taken when that level is at or above `InputLevel.Low`. When the top level is lower, it adds every callback at or above `NeverBlockedLevel` on top of the top-level ones. That is how the pause menu gets Escape along with the spell cast. Game-level callbacks never block never-blocked ones. I want a simpler rule: if anything at the top level handles the action, only those callbacks get it, and the never-blocked callbacks are the fallback when nothing does. `taken` then becomes just "the top-level list is non-empty", and the fallback replaces the list instead of adding to it. The return value, and the early stop in `TriggerBound`, now apply to any top-level callback, not just a menu's. I'm updating the comments on both methods to say so.

This makes a standing game callback risky. The battle controller registers in `Initialize` and would swallow Escape for the whole battle, so the pause menu would never open. It should register only when its state enters casting and unregister when it leaves. Other callbacks that stay registered below `Low` for the same actions probably need the same review. The battle test should press Escape while aiming, then check that the cancel button is gone and that no pause title appears. Re-entering aim through the quickbar should bring the cancel button back.